When Revit runs in a comma-decimal culture such as es-ES, a JSON number like 0.9 sent to a parameter-setting tool can be written with the wrong decimal separator and get misread. Numeric JSON values should mean the same value in any culture. Separately, the duplicate-type check should only report "already exists" when the name matches within the same family.

In ApplyValue I turn the incoming JToken into text with value.ToString() before handing it to Revit's value parsing. For a JSON float, that conversion probably follows the current culture, so 0.9 can come out as "0,9" under es-ES, and that text is no longer the number that was sent. The fix is to take the underlying JValue and format it with Convert.ToString using CultureInfo.InvariantCulture. A plain JSON number then always keeps its decimal point. Booleans still become "true"/"false", and arrays or objects still fall through to ToString(). I could try to swap separators after conversion, but that would mangle strings that are meant literally. The same conversion appears in the family-parameter and other value writers, so they need the same treatment. A test should set DefaultThreadCurrentCulture to es-ES, restore it in a finally block, and confirm that writing 0.9 succeeds.

In the type-duplication lookup, I match an existing type by name across the whole category. For a FamilySymbol, though, the name only has to be unique within its own family. So I also require that FamiliaDe(t) equals FamiliaDe(tipo) when the source type is a FamilySymbol. Any other kind of type keeps the category-wide name check.